The start and end date validation in the employee edit form lets through dates it should refuse. Any 10-character value is accepted even if it is not a real date, and a value of another length can pass if the date check accepts it. Both dates should be refused unless they are exactly 10 characters long and valid.

Today the start date check only rejects a value when its length is not 10 and ShDate.IsDateValid also returns false. Because of the `&&` and its short-circuit, a 10-character EditStartDate.DateSelect never gets passed to IsDateValid, so a malformed string of the right length is accepted. A value of some other length that IsDateValid happens to accept also slips through. EditEndDate uses the same combined condition and has the same flaw. The comment above the start date check describes this behaviour, so it has to be rewritten along with the logic.

The fix is to join the two conditions with `||`, so that either a wrong length or a failed IsDateValid gives the "درست وارد نمایید" message. Both the start and end checks need this. The empty checks before them stay as they are. Tests should cover three cases: a 10-character invalid date is rejected, a valid 10-character date is accepted, and a wrong-length value is rejected without depending on what IsDateValid returns.